The internal interface declarations in the HttpLib namespace refer to several types by names that convey nothing. Examples are the signature algorithm identifier used by ICertificateProvider, the connection-role option passed to Sign and Verify, the task-source type behind IBufferedChannel.Counter, and the key type and parameter type of IKeyFactory. Anyone reading or extending the TLS code has to chase each type down to learn what it is. Every reference should use descriptive type names that match what the types represent, consistently across the code base. Behaviour must not change.

ICertificateProvider declares Sign, Verify, SelectChains, IsAlgorithmSupported and IsChainSuitable in terms of a type called bqhyc. The code around it shows bqhyc is the TLS signature scheme identifier: the TLS 1.3 negotiation code keeps a list of them as signatureAlgorithms and throws "All usable signature algorithms have been disabled." when the list is empty. Sign and Verify also take kzcfd as their options argument. The negotiation code computes that value from TlsParameters.Entity and picks between client and server, so it is the connection end. IBufferedChannel.Counter is typed myzzp<int>, which is a task source. IKeyFactory returns pnjfi and takes jpvze. None of these names say what the type means, which is the whole problem.

I am renaming the types themselves rather than adding aliases or comments. An alias would leave two names for one thing, and comments on every use site would drift. The new names are TlsSignatureSchemeID, ConnectionEnd, TaskSource, PskSessionTicket and KeyScheduleResult. Alongside them I am renaming the alert description enum to TlsAlertDescription, the packet writer to PacketStream, and the named group type to NamedGroup. Each name comes from how the type is used. pnjfi, for example, is what the client loads from TlsSession.PskTicket and wraps back into a TlsSession. The parameter and method names on the interfaces stay as they are; only the type names change.

A rename like this has to cover every reference at once or the build breaks. The session loading code, the TLS 1.3 negotiation parameters class (jlhvt), and the HelloExtensions writers all reference these types and need updating too. The same holds for the classes that implement ICertificateProvider, IBufferedChannel and IKeyFactory. One thing to check: IKeyFactory.Create now reads as returning a PskSessionTicket. That follows from the type being the same one used for stored sessions, so I keep the rename consistent. Whether that name fits the factory's purpose still needs a closer look. I also need to check whether anything depends on the type names as strings, such as reflection, serialization or logging. That would probably be rare here, but a rename would change it silently.

The edge cases are mostly about collisions. New names like NamedGroup, ConnectionEnd or PacketStream might already exist in an imported namespace, for example next to Rebex.Net.TlsConnectionEnd or Rebex.Net.Tls13 types. An ambiguous reference would either fail to compile or bind to the wrong type. TlsConnectionEnd and ConnectionEnd now sit side by side in the role computation, so I keep them clearly separate. Enum member names and numeric values stay untouched; only the containing type names change.

For testing, the main check is that the solution compiles with no leftover references to the old names. After that, the existing TLS handshake tests should pass unchanged: TLS 1.3 with PSK resumption, certificate signing and verification for both client and server roles, and the error paths for empty named group or signature algorithm lists. A quick test that the thrown TlsException still carries the HandshakeFailure alert would confirm the alert enum rename kept its values.